Laser hits don't register as damage on things that take whole-number damage. The laser's damage value doesn't match the integer damage handlers its targets use. Laser hits should deal damage the same way bullets and other projectiles do, so lasers actually hurt enemies.

The laser sends "Damage" with totalDamage in two places: the stored-hits path around hitId and the per-hit raycast path. totalDamage is probably a float computed from base damage and modifiers. Receivers such as the test Target take Damage(int). SendMessage matches on the argument's runtime type, so a float argument likely never reaches an int handler. The DontRequireReceiver option then hides the failure completely. DamageTypes, and setDamageId when playerID isn't -1, are sent right before it and still arrive, which makes the missing damage easy to overlook.

The smallest fix is to cast totalDamage to int at both send sites. That fits the integer receivers without reworking the laser's internal maths or changing every handler's signature. A plain cast truncates, so any fractional part is dropped, and a laser doing less than 1 damage per tick would send 0. I should check how totalDamage is built and whether other Damage receivers in the project all take int. A test should fire a laser at a Target and assert the recorded damages are the expected integers, along with the type and shooter id.